On a fresh install, with nothing saved yet, the options panel shows Tiny but the dungeon size actually stored is not Tiny, so starting a game gives a broken or empty dungeon. A first run should behave exactly as if the player had picked Tiny.

In OnEnable, MainMenuPassInfo reads dungeonSize with PlayerPrefs.GetInt and no default. A missing key therefore comes back as 0. The comment says OptionsOpen displays 0 as Tiny, so the menu looks correct. Tiny's real value appears to be 1, though. Whatever consumes dungeonSize later probably uses it to pick or fill the room lists, and 0 matches none of them. The display and the stored value disagree until the player clicks a size button.

The smallest fix is to pass 1 as the default to GetInt. The first-run value then equals Tiny everywhere, and nothing has to special-case 0 in OptionsOpen or in the generator. A previously saved size is still read unchanged. The music and sound settings keep reading a missing key as 0, and I'll update the comment to say so. I still need to check how the size is saved and consumed downstream. A test should clear the prefs, open the menu, start a game, and confirm the dungeon size is 1 and the rooms are populated. It should also confirm that a saved size survives a reload.